The BRIDEVO 进出明细 test queries 发票日期 from 2026-10-01 to the fixed date 2026-12-31. When the print test dates INV0001 today, and today is after that end date, the line drops out of the query and the test fails depending on the calendar. The range should reach today.

The test sets the private field R on Form_YiTong_InOutDT to what the batch dialog would return, "发票日期*2026-10-01*2026-12-31", plus the field and value. Then it runs QueryBills and reads vi_进出明细. The comment says the seeded files are dated 2026-11-01, so the fixed window covers them. But a print test may stamp INV0001 with today's date. Once the real date passes 2026-12-31, the bill leaves the window. The HP twin of this screen probably behaves the same way: a line dated after 00:00 of the last day is dropped, so an end date of today alone would not be enough.

I keep the start date at 2026-10-01 so the seeded data still falls inside. I build the end date from DateTime.Today.AddDays(1), formatted yyyy-MM-dd, which is the same shape the dialog string uses. Widening the end to a later fixed year would only move the failure further out. The assertions stay the same: the chair declared on CSM0001 should still count in the customs balance, whatever day the test runs.